A call worker process must end by itself in two cases: when its call ends, and when the main app that started it goes away. Today its exit is forced right after its window's message loop returns, which hides whether anything still keeps it alive. A worker left behind after a crash or a quit main app keeps a call open with no one watching it. I want the worker's life to end cleanly in both cases without a hard exit, and a test that proves it.

Right now NativeCallProcess runs the worker's window with Application.Run and then calls Environment.Exit(0). The comment there says the engine's own threads have called into the runtime and Mono would wait for them, so the exit was a blunt way to make the worker die with its window. That covers up whatever still holds the process open, and it does nothing if the window never closes, for example when the main process vanishes and nobody sends a leave.

I want to drop the forced exit so the worker stops only because nothing is left running. Whatever keeps the engine threads alive then has to be released when the call ends, and the window probably has to close once its pipe to the main process breaks. Those parts still need a look to confirm they really let the process go. Keeping Environment.Exit would be simpler, but it would let a stuck engine thread pass unseen, and it would not help the pipe-loss case at all.

The test should drive a real worker the way NativeCallService does: open a NamedPipeServerStream, start the assembly with --native-call-worker and the pipe name, send a connect message built from the server's start response, and wait for "connected". I run this twice. The first worker gets a leave message. For the second I dispose the main end of the pipe, as if the main process had gone. Then Workers() must reach zero. Afterwards the test leaves the room through the API so the server state stays clean for other tests.